The device-capability logic decides whether a device acts as a gateway, MLU, MLE or relay, and whether it is an MLR4000. It does this by comparing the device type against bare hex numbers such as 0x50, 0x8C or 0xAA. Nobody can tell which product a number means, and the checks can silently drift from the device type definitions the rest of the code uses. Express these checks in terms of the named device types. Every device type must be classified exactly as it is today.

Right now the method that builds DeviceFunctionsBLO reads DeviceParams.DeviceType as an int and sets four flags from hex literals. Gateway is 0x50 or 0x51. MLU is two inclusive ranges, 0x82–0x89 and 0x8C–0x8F. MLE is four single values plus the range 0x90–0x93. Relay is 0x47–0x4E, 0x70–0x7B, or whatever isMLR4000Device accepts. isMLR4000Device matches 0xAA, 0xAC, 0xAE and 0xB0. None of this is wrong, but it is opaque. The project already has a MirivexDeviceType enumeration that names these products, so I want each literal written as the matching member, cast to int because DeviceType is an int.

I'm keeping the comparisons and inclusive ranges exactly as they are: the same chains of == and the same >=/<= pairs. I'm not rewriting them as switch statements or lookup sets. A pure readability change is easiest to review when the logic keeps its shape. The range checks also depend on the enum's numeric order, so I have to confirm the endpoints. MLU_TCPIP_125 through MLU_RS485_1356_KEYPAD must span the same values as 0x82–0x89. ELINE_TCPIP_125 through ELINE_485_1356MHz must span the same values as 0x47–0x4E. MLR_TCPIP_125 through MLR_RS485_1356_KEYPAD_SE must span the same values as 0x70–0x7B. The same goes for the other ranges. Any member in the middle of a range gets included automatically, so a reordered or renumbered enum would quietly change behavior. I'll check each member's value against the literal it replaces before touching anything. Gaps such as 0x8A/0x8B sit between the two MLU ranges and count as MLE, and the even-only MLR4000 values all have to survive intact.

A test should pin equivalence. It should loop over every int from 0 to 0xFF and assert that all four flags and isMLR4000Device return what the old hex predicates returned. That catches a wrong member or a boundary off by one. A few explicit cases on the range endpoints would make any failure easy to read.